On KitKat and earlier, turning the screen on while the lock screen is still up wrongly fires the screen-unlock callback, and a genuine screen-on with no keyguard does not fire it. Unlock should be reported only when the keyguard is not showing.

In the screen-on branch for KitKat and below, the code gets the KeyguardManager and calls mScreenListener.OnScreenUnlock() when the manager is null or InKeyguardRestrictedInputMode() returns true. That check returns true while the keyguard is showing, so the condition is inverted. Unlock is reported exactly when the device is still locked, and it is missing when the screen comes on with no lock screen. The comment above it states the same wrong meaning. The fix is to negate the InKeyguardRestrictedInputMode() check and reword the comment to match. I keep the null fallback, so unlock is still raised when no keyguard manager is available.

On a locked device, the later user-present handling, which probably exists elsewhere in the receiver, should be what reports unlock. That still needs a check to confirm. A test should pin down that on KitKat or below, screen-on with the keyguard showing does not call OnScreenUnlock, and screen-on without it does.